Opening a back-office editor from the menu always starts it blank, in its new-record mode. For editors that load a record by id (places, tables, dishes, recipes, members and so on), the user cannot choose an existing record to change. The member deposit and transfer screens work around this by asking for a member themselves once they load. Instead, the menu should first list the records and open the editor on the one the user picks. If the user closes the list, the editor should open blank. Editors that make no sense without a record, such as a deposit, a transfer or a dish's recipe, should not open at all.

Today CreateMenuForm finds the smallest constructor and passes "" for a text id or the default for a number, so every editor opens in new-record mode. CardMoneyS and ChangeMoneyS then see an empty menberID_ during load and call MenberPick.Show() to get a member. That is why the tests here open the form and drive the ComboItems picker inside Ui.Answering around f.Show(). The choosing happens at show time, not at creation time.

I want the choosing to happen in one place: CreateMenuForm, driven by a table of pick-list queries per menu path. The id picked goes to the constructor. The per-form MenberPick calls in the deposit and transfer screens go away, because leaving them would ask twice or ask too late. A list that is closed without a pick, or that comes back empty, falls back to the new-record id. For the three editors that need a record (SubGoodsS, CardMoneyS, ChangeMoneyS), CreateMenuForm returns null instead. Callers must handle that null.

For the tests here, the picker now appears while CreateMenuForm runs. So When<ComboItems> has to wrap the creation, and f.Show() stays inside Ui.Answering on its own line. The assertions should still hold: picking row 1 gives txtMenberID "10000002" in the deposit test, and row 0 gives the first member in the transfer test. I am making When and Pick internal so the menu smoke test and the base-info tests can reuse them. The smoke test should close every list and check that exactly the three need-a-record paths give null. New tests should check that a picked table or dish loads and saves against that record.